The column-to-property mapping in this reader class writes every nullable numeric column with two casts, such as a cast on the null and another on the typed getter's value. The second cast does nothing, yet it appears on every short, int, float and double column, which clutters a long switch and probably draws redundant-cast warnings from analyzers. I would like these assignments written with only the casts they need, in line with the related reader classes getting the same cleanup. Behaviour must not change: NULL stays null, and each column is still read with its typed getter.

Each numeric case in this switch has the same form today: if reader.IsDBNull(index) is true, it yields a typed null such as (short?)null, and otherwise it yields the getter's result cast to the same nullable type, as in (short?)reader.GetInt16(index). This covers Firma, Jahresmodus, Grundgeschosse, Filternr and the other short fields, the int fields such as Route, Kontoname and Lastchangeid, the double fields Ekpreis and Eknebenpreis, and the float fields such as Zuschlag and Gewicht. The string and "J"-flag cases already have no casts and stay as they are.

The second cast is redundant. A conditional expression needs one branch that fixes its type. (short?)null sets that type, and short converts implicitly to short?. The same holds for int, float and double going to their nullable forms. So dropping the cast on the getter branch leaves the expression's type as it is, and each value reaches the property as before. Nothing widens or narrows, because every getter already returns the exact underlying type of its target property.

I keep the cast on the null branch and drop the one on the value. The reverse, null with (int?) on the getter, is used by related reader classes that are being tidied at the same time, and it would work here too. For this file I take the smaller edit and the form its sibling with DATUM and MONAT is moving to. What I must not do is drop both casts. Then the expression would depend on target-typed conditionals, a newer language feature, and I don't want this cleanup to depend on which language version the project uses. With one explicit cast the code compiles the same way whatever that version is.

Edge cases are few because the meaning does not change. A NULL column still gives null and never zero, as the comment above Firma says. A non-NULL column is still read with the same typed getter, so a column that the reader cannot deliver as Int16, Int32, Float or Double behaves exactly as before, whatever the reader does then. The comment about typed getters stays accurate and needs no edit. Columns not listed still go to the base class, which returns its result as is.

Other reader classes get the matching cleanup. Some of them also wrap the entire conditional in an outer cast, such as (int?)(...), that can go as well. For this file, all I need is to make sure every numeric case takes the single-cast form, so the switch reads the same throughout. I also want the build to show no new warnings and no ambiguity errors in the conditionals.

Since this is a refactor with no change in behaviour, a test should pin down what must stay the same. For a representative column of each type, say a short like Firma, an int like Route, a float like Zuschlag and a double like Ekpreis, a NULL value must leave the property null, and a concrete value must come through unchanged, with float and double values compared exactly. I would also keep a check that a "J" flag column still maps to true, even though it is not touched, so the switch as a whole is covered around this edit.